The benefit detail screen's view model is not wired up. It has only a parameterless constructor, so its data service, device services, configuration and event aggregator are never supplied, and it never listens for the benefit name being renamed, a document being uploaded, or an outstanding item being submitted. Its success checks also refer to a response-code name that differs from what the other view models use. The screen should get its dependencies from the container, refresh when those events fire, treat the first detail load as the status-overlay loading screen, and judge success the same way as the rest of the app.

Today BenefitDetailPageViewModel has a parameterless constructor that only builds callCommand, navigateCommand and statusSummaryCommand. Elsewhere the class already leans on dataService, deviceService, configuration and a stopwatch: the IVR call path awaits dataService.GetIvrToken, the claim list path awaits dataService.GetClaimList, and the detail load calls stopwatch.Stop(). Nothing ever assigns those members, so the screen cannot work as written. The three event handlers, OnBenefitNameUpdated, OnDocumentUploaded and OnOutstandingItemSubmitted, exist but nothing subscribes them, so edits made on other screens never reach this one.

The fix I want is plain constructor injection, matching how Prism builds the other view models. The constructor takes the analytics service, data service, device service, device capability service, environment configuration, event aggregator, Prism's page dialog service and the navigation service. The three that the base class needs (analytics, dialog, navigation) pass through to base; the rest go into the existing fields. I could instead resolve services from the container inside the empty constructor, but that hides the dependencies and makes the class hard to test, so I am not doing that.

In the constructor I also subscribe to BenefitNameUpdatedEvent, DocumentUploadedEvent and OutstandingItemSubmittedEvent through the event aggregator and keep the returned tokens in benefitNameUpdated, documentUploadedEvent and outstandingItemSubmittedEventToken. I create the stopwatch there so the timing around the detail request never touches a null. I set isFirstClaimDetailCall to true, with a short comment, because the first detail load is meant to use the status overlay as its loading screen, and later loads should not. Holding the tokens matters: the subscriptions should be released when the page goes away. Whether an existing teardown path already unsubscribes them still needs a look.

The second problem is the success check. This class tests results with nameof(ResponseCode.Success), while sibling view models use ResponseCode.Success, HttpResponseCode.Success or Strings.Success. The shared constants in Calvovo.Mobile.IServices.Common.Constants now define the derived success code, so I import that namespace and point all three checks here at DerivedHttpResponseCodes: the claim list lookup, the IVR token request and the claim detail load. Here the checks keep the nameof form, which compares against the literal text "Success". That stays equivalent only if the constant's value is that same text, so I should check it against what ConvertToDerivedResponseCode returns.

Other files move to the same constants in the same pass. The claim summary, search and rename view models swap their success comparisons, and one of them also drops the isEbilling argument to GetClaimList. Any other remaining reference to the old ResponseCode name will break the build, so the compiler will point out whatever is left. Wherever this page is registered for navigation should need no edits, since the container supplies the constructor arguments, but that is worth confirming.

A test should build the view model with mocked services and check three things. Publishing each of the three events reaches its handler. A claim detail response whose derived code is success fills ClaimDetail and raises the dependent properties, while a failure leaves ClaimDetail alone. The first detail load is treated as the first call. The IVR path should also be covered: a successful token tracks the "call_about_this_benefit" event and a failed one does not.